Writes through the database providers can leave data or transactions behind after a failure. Inserting a row whose child rows are refused still commits the parent row and its other children. Deleting a row that does not exist returns false but leaves the transaction it opened hanging. Loading rows with a null parent list breaks when a parent must be loaded. Failed writes should undo everything, leave no open transaction, and a null parent list should work.

In the upsert path, a failed child write sets ret to false and resets obj.Id to 0, which skips the cache update and the change notification. But when this method opened the transaction, it still calls CommitTransaction unconditionally. So the parent row and any children written before the failure stay in the table. I want the self-created transaction to commit only when ret is true and roll back otherwise. This is scoped to selfCreatedTrans && HasTransaction, so an outer caller's transaction stays theirs to decide. The child-write loop elsewhere also needs to stop at the first failed column, so success really holds the failure. Further down, the operation that ends in commit-or-rollback only cleans up in its main branch. When it falls into the other branch, which for a delete of a missing row is probably the one that does no work, the transaction it opened stays open. I'll add an else-if that rolls back there. The load path pushes the row being built onto parentList, but a caller may pass null, so I create an empty list first.

Tests should pin down three things. First, a customer whose blank tag is silently dropped by a trigger leaves zero customers and zero orders. Second, Delete of Id 99 returns false and HasTransaction is false afterwards. Third, GetAll with a null list after ClearCache returns both pets. I'll also correct the bulk comment: BeginTransaction(true) throws if a transaction is already open.